Double-clicking a booking in the 预订工单 (booking order management) list does nothing. It should open that booking in the booking window for editing, as 修改预订 does: re-read by its order number, with its rooms. After the window closes, the list should be refreshed. The booking test should show that a booking read back this way opens in the window.

In the order management view, AupdateReserve has an empty body, and nothing on RadGvOrder triggers it on double-click. I'll hook the grid's MouseDoubleClick to it. It takes the selected DestineManagementBusModel and re-queries it through UserConnect.QueryUReserve by _order_no, because the grid row may not carry everything the window needs. It then fills _ReserveRoomList from SelectDestineRoom and shows DestineBussinessWindow modally with the booking's own hotel code. Afterwards it calls SearchRerserve so the list reflects any edits. A double-click with no row selected, or on a booking that can no longer be found, has to return quietly. That is why it uses FirstOrDefault and checks for null.

The existing test already saves a booking and finds it again, but beyond the room count and the 部分排房 state it only checks the room numbers it gets back. I'll change it to follow the same path: assign the rooms to found._ReserveRoomList and build a DestineBussinessViewModel from it. The test should then check that the view model shows the guest name "测试" and two entries in _StandardDestineRoomList, so the window opens on the whole booking.